On the access monitor floor plan, a zone with several resources stops blinking if another of its resources is checked after the one that is calling. A zone should blink whenever any of its resources has an incoming call, so operators do not miss calls.

Every 500 ms, _TimerRefrescoPlano_Tick walks each zone's resources and checks whether each one appears in LlamadasEntrantes. On a match it calls Parpadear(true) on the SCNObjeto_Zona and sets refresco. On no match the else branch runs, probably to turn blinking off. Because the loop keeps going, the last resource checked decides the zone's state. A calling resource followed by an idle one leaves the zone not blinking. The summary comment even says this last-one-wins behaviour is how it works.

The smallest fix is to leave the resource loop as soon as a match is found, right after setting blinking and refresco. Then a later resource cannot undo it. If none match, the else path runs as before. I also need to rewrite the summary to say a zone blinks while any of its resources is calling. I should check how the else branch behaves with several non-matching resources, since it may run more than once. A test should pin a zone whose calling resource comes before an idle one and confirm the zone still blinks. It should also cover a zone whose resources are all idle.